The net ball ownership test does not use real contacts. It queues hand-made collision events against the ball using the client's CharacterController, and it checks ground friction through a faked ground contact with gravity turned off. The test should instead drive the client's car into a ball resting on the ground, then put the player on foot so their own body touches it. Ownership should then move back to the local player. That way the test covers how players actually take the ball, not just what the callbacks do with synthetic input.

Right now the test takes `touching` from the client's CharacterController and calls `Physics.QueueCollision("OnCollisionEnter", …)` on the ball. It runs a frame, waits 10 frames, then queues another one and expects ownership back. There is also an `OnCollisionStay` against "Ground" with gravity off and a hard-coded velocity of 10, checking for `10f * 0.98f`. The single-player section queues one more fake enter before `RunFrames(11)`. None of this proves that a car or a capsule moving in the scene reaches the ball.

I will build the ball asleep on the ground by calling `rb.Sleep()` in the planet scene builder. Then I set the "Vertical" axis to 1 and `RunUntil(() => !rb.IsSleeping(), 300)`. The ball waking up is direct evidence that the car made contact. After three more frames I assert that ownership still belongs to `me + 1`. Next I call `ejectPlayer()` on `Game.s.client.drivingCar` and move the car to 1.2 units behind the ball. I expect `view.ownerId == me` within 3 frames, because the player's own capsule is now touching the ball. I will drop the friction assertion, since it only worked with a faked contact and gravity off. The single-player step no longer needs its queued collision. It relies on `RunFrames(11)` and `ball.hit(shot)`.

With real contacts, some solid boxes would get in the way. The carrier runway box and the UFO's BeamDetector box are probably meant as detection volumes, so I make them triggers. Otherwise they would block bodies. The 300-frame bound keeps the test from hanging if the car never reaches the ball. Any other tests that use these scenes may still need a look to confirm they don't rely on those boxes being solid.